On the ice cream level settlement screen, the life icons always show as full, however much health the player has lost. They should reflect the player's remaining health, as they already do on the normal, endless and tip level screens.

Today GameFinishInfo_HP holds Manager_I as a plain MonoBehaviour, so it cannot read a PlayerHP from it. The lookup that picks the manager's health checks Manager_R and probably the other typed managers, then falls back to returning the icon's own HP. When only Manager_I is set, that fallback always runs. The current HP is then never below the icon's own HP, and the icon stays in its full state. The class comment says this was meant to hold only until the ice settlement joined the build. Since it now exists, I can type the field as QuestData_GameFinishInfo_Ice and add a branch that returns Manager_I.PlayerHP, in the same null-check style the other managers use.

A reflection or GetComponent lookup through the MonoBehaviour would also work, but it is clumsier than the typed field the other managers already use. I also drop the outdated remark from the summary. Changing the field's type could clear references already assigned in the inspector, which is only safe if those references really are the ice component. The prefab or spawning code that sets Manager_I still needs a look. A test should cover an ice manager at reduced PlayerHP: icons numbered above that value show the lost state, and icons at or below it stay full.